The digital signature validator reports a file as validly signed as long as a signer certificate can be read from it and that certificate chains to our embedded root. It never checks that the signature actually matches the file's bytes, so a file changed after signing still passes. Validation should fail with the "not signed" result whenever the embedded signature does not match the contents. It must keep accepting files whose root Windows does not know. While in this area, registry keys opened for the CRL cache should be closed, and the temporary CRL file should always be deleted.

Today the check builds an X509Certificate2 from the file name, which pulls out the signer certificate from the embedded signature. It hands the RawData to the BouncyCastle parser, and then the rest of the validator judges that certificate: its chain against our embedded root, and revocation through our own CRL cache. Nothing compares the signed digest with the file's current bytes, so the certificate can be valid while the content is not. The fix is to have Windows check the Authenticode signature itself before the certificate is extracted. If that check fails, the method returns ValidateDigitalSignatureReturnCodes.NotSigned.

I'll call WinVerifyTrust through P/Invoke with the WINTRUST_ACTION_GENERIC_VERIFY_V2 policy. WINTRUST_DATA asks for no UI and no revocation checks, uses the file union choice, and sets StateAction to Ignore, so no close call is needed afterwards. I could let WinVerifyTrust decide everything, but trust in the signer is deliberately ours: the root is embedded and Windows need not have it, and revocation already runs through our CRL download and registry cache. So I accept Success, ErrorUntrustedRoot and ErrorChaining. Any other result, including a bad digest or no signature at all, counts as not signed. These results belong in the existing WinVerifyTrustResult enum, and the interop types go in a new Windows region of that file next to it.

On marshalling, WINTRUST_FILE_INFO holds a Unicode path and goes into unmanaged memory through AllocHGlobal and StructureToPtr. In the finally block, DestroyStructure must run before FreeHGlobal so that the marshalled path string is released too. WinTrustData is a sequential class passed by reference, and the Guid is marshalled as LPStruct so the API gets a pointer. Both StructSize fields come from Marshal.SizeOf so the layout matches on 32-bit and 64-bit.

Two leaks in the same file need fixing as well. The CRL cache opens registry keys in both the get and set paths and never closes them, so each path needs reg.Close(). GetCrl deletes its temp file only on success, so a parse exception leaves it behind. I'll move File.Delete into a finally block and wrap the StreamReader in using. Tests should cover four cases. A properly signed file chaining to our root still validates, even on a machine without that root installed. Flipping one byte in a signed file returns NotSigned. An unsigned file returns NotSigned. A CRL that fails to parse leaves no temp file behind.